Writing a mini-program order to the POS fails on sites whose database has an older version of the stored procedure pr_wxsf_order_dish_write_mid_soh. That version does not declare the card and head-count parameters, but the service always sends @card_id, @card_remain and @personnum, so the call errors and the order never reaches the table. Orders should be accepted on both older and newer POS databases. The card and person-count values should be passed only where the procedure can take them.

Right now the order write builds a stored-procedure command for pr_wxsf_order_dish_write_mid_soh. It adds the full parameter list without any condition, including @card_id, @card_remain (defaulting to "" and 0 when null) and @personnum. SQL Server rejects a call that passes a parameter the procedure doesn't declare. So on a POS whose procedure predates those columns, ExecuteNonQuery throws inside the transaction, and the whole write is lost.

The code could wrap the call in a try/catch and retry without the extra parameters. That would do the work twice inside an open transaction and could hide real errors. Keeping a per-site configuration flag is fragile. I'd rather ask the database itself. Before opening the transaction, I query syscolumns for object_id of the procedure; procedure parameters are listed there with their "@" prefix. I collect the names into a list, which needs System.Linq. Then I add @card_id and @card_remain together only when @card_id is present, and @personnum only when it is present. Treating the two card parameters as a pair assumes they were introduced together. That is probably true, but it's worth checking against the procedure's history. Running the lookup on every write adds one small query. I'm accepting that rather than caching, because a POS can be upgraded while the service keeps running.

A test should write a normal order onto a known table and assert success, is_opentable "Y" and the cost landing in selrofen_u_tmp_table. It should also write an order for an unknown table and check that it is refused with the table named in the message and no mid row left behind.